The planner's helper methods carry two-letter names (sh, si, sj, sk, sl, sm, sn, so, sp, sq) that say nothing about what they compute. Readers have to open each body, or rely on the doc comment where one exists, to learn that one gives the grid import cap for a slot, another the export cap, another the restock cost. Callers in the optimizer, the simulation and the arbitrage code are hard to follow for the same reason. Each helper should be named after what it does. Behaviour, signatures and results must stay exactly the same.

The nested planner type inside this namespace holds a set of small internal helpers. sh turns a kW grid limit into kWh for a slot, and in high-power slots it uses the high-power limit. si does the same for export and treats a limit of zero or less as no export. sj gives the cost to restock a kWh at a future buy price, and returns infinity when that price is invalid. sk compares a sell price against that restock cost plus a margin. sl looks for the first later slot where buying back still pays off. sm sums the demand PV leaves uncovered between two slots. sn gives the kWh to keep at a slot. so sums the planned extra buys in a range. sp combines these into the energy that can be sold now. sq decides whether PV surplus should go into storage. The logic is fine. The names are the problem.

They are used all through the PV/sell pass in this file and from PowerOptimizerPortMfc through the planner instance. They are also used in the simulation loop and in the arbitrage search. A line like sk(sellPrice, minFutureBuy, 0.01) hides the meaning, and so does Math.Min(si(i), dischargeCap). Some comments even have to spell out what "sq allows" or what "sk approves". Renaming the helpers to GridImportCapKwh, GridExportCapKwh, RestockCostKwh, SellBeatsRestock, FindRebuySlot, UncoveredDemandBetween, KeepKwhAt, PlannedExtraBuyBetween, SellableKwh and PvSurplusShouldCharge lets the call sites read as prose. It also makes the existing doc comments match their members.

I could keep the short names and add descriptive wrappers, or add more comments at each call site. Wrappers would leave two names for each operation and invite drift. Comments are already doing that job badly. A direct rename is the cleanest choice because every helper is internal and every caller lives in this project. No public surface changes and no compatibility shim is needed. Other short-named members such as te and tf probably deserve the same treatment. I'm leaving them for a separate pass so this change stays a single, reviewable rename of one coherent group.

I must change no behaviour. Each signature stays as it is, apart from its name. SellBeatsRestock keeps its optional marginKwh default of 0.0, so the callers that pass 0.02, 0.01 or an explicit 0d still behave the same. SellableKwh keeps its three out parameters, so the caller that discards them with out _ is unaffected. The internal calls inside SellableKwh, and the RestockCostKwh call inside SellBeatsRestock, must point at the renamed members. The infinity and NaN guards stay as they are. The call in PvSurplusShouldCharge that passes the sell price into RestockCostKwh looks odd. It is existing behaviour, though, and a rename is not the place to question it.

Outside this file, every planner.sh, planner.si, planner.sj and planner.sp reference in the optimizer needs updating. So do the unqualified sh, si, sq and sk calls in the simulation and arbitrage code. I also want to fix the comments that mention sq and sk by name, including the summary of GetMinFutureImportPrice, so no stale two-letter reference survives. A project-wide search for each old identifier should come back empty afterwards. Reflection or string-based lookups would not be caught by the compiler, so the search has to cover them too. I don't expect any.

For tests, the build passing is the main check, since a missed caller fails to compile. Beyond that, the existing planner and optimizer tests should produce identical buy plans, sell plans, SOC traces and costs before and after. It is worth having one case that pins SellBeatsRestock with and without its margin. Another should pin GridExportCapKwh at an export limit of zero, so the no-export branch is still reached under the new name.